Several source files in the WirelessClient.Manage.Accounts area import namespaces they never use. The clutter hides the real dependencies, makes the files harder to read and produces analyzer noise. These using directives should be trimmed to what each file actually references, and behaviour should stay exactly the same.

This file imports MelreVex.Wireless.Client.Alreren, MelreVex.Wireless.Controls, WirelessClient.Manage.Accounts.Customers and Client.ClientListenerFace. As far as I can tell, none of them supplies a type the class uses. The same pattern shows up in the sibling Accounts files, down to aliases such as wsmessages and wsbusiness and a nested using UIP. Since this is purely a cleanup, my plan is to drop only the directives that resolve nothing and leave all code untouched. Rewriting or regrouping the remaining imports would make the change harder to review.

The risk is that a namespace supplies an extension method or a type only through an unqualified name, in which case removing it breaks the build or quietly changes overload resolution. I'll check each removal against the compiler, including designer partials that share the class. Aliases need a search for any remaining uses. The test is a clean build with no new errors or warnings, plus unchanged behaviour of the existing screens.